A single file transfer that hits an unexpected exception can hang the whole sync. If a delete, download or upload throws partway, for example on a local file operation, a stats update or a remote call, the job stops progressing and waits forever instead of finishing. I want any one failed transfer to be logged with the file path and the error, counted as a bad transfer like other failures, and the sync to carry on and complete normally with the remaining files.

The per-item worker in pool_updown first builds svr_path and lcl_path. It then runs one of three branches: delete, download (isdown) or upload. At the end it enters a lock on ti.f. That block probably records that this item has finished, and I still need to check exactly what it updates. The comment I plan to add rests on that reading: the updown loop waits on those counts. Failures the branches expect are already handled. A false return from delete, download or upload gets logged, and ti.f.nbad is bumped unless the delete hit a 404. Only the File.Delete/File.Move swap of the temp download has its own try/catch.

The trouble is everything else that can throw. ti.f.update_stats runs at the very top and again inside the branches. remote_backintime and move_backintime touch remote and local storage. In the wrong-size case File.Delete runs unguarded. File.SetLastWriteTime and clib.file_size can fail if the file vanished or is locked. In the delete branch, reason.Contains would throw if a failed delete ever left reason null. Any of these exceptions leaves the method before the lock block, so the item never counts as done and the waiting loop never finishes. That explains the hang.

I don't want a try/catch around each risky call. There are too many of them, and every new call would need the same care. Instead I'll wrap everything from the first update_stats to the end of the three-way branch in one try and catch Exception. The catch logs "remote: transfer failed" with lcl_path and the message, then increments ti.f.nbad, so the failure shows up the same way as the existing upload and download failures. I also thought about moving the lock block into a finally. That would guarantee the completion count, but it wouldn't log or count the failure. Catching gives both, and the lock block stays right after the try, where it runs in every path that doesn't rethrow. The inner try around the rename stays as it is, and the logic inside each branch doesn't change; it only moves one level deeper.

There are edge cases. If an exception comes after a partial success, such as a failed SetLastWriteTime after the rename, oldlcl and oldrmt may not have been updated. The item then counts as bad and is probably retried on the next sync, which beats stalling. If the exception comes after ndownloaded or nuploaded was already incremented, nbad is bumped as well. The counts can overlap slightly, and I accept that. The path construction with svr_path, myurl_encode and path_add still sits outside the try. If that can throw, the hang remains for that case, so I should check whether those helpers are exception-free or whether the try should start earlier. A temp file left behind by an exception mid-download is not cleaned up, same as now.

Other code probably needs little change, but I should confirm that the lock block and the loop that waits on it only depend on being reached. I should also check that f.log is safe to call from the catch.

A test should use a remote stub whose download or upload throws instead of returning false, plus a case where a local file operation throws. It should check that the sync loop finishes, that nbad goes up by exactly one for that item, that the log line includes the local path and the exception message, and that other queued items still transfer.